The map summary's XP section never shows its general, premium or star-coin blocks. The totals they depend on start at zero and are never added to, so the condition that shows the generals' block is never true and the other figures are empty.

The summary should show the attacked camps' XP with the main attackers' bonuses, plus how much those bonuses add. It should show the overall total including skipped camps. When the premium option is ticked, it should show the premium XP and the extra star coins. Players use these numbers to plan routes.

Right now the method sets yhteisxp, pelaajaSkillXP, pelaajaXP, nonPremXP, nonPremFriendXP, ohitettujenXP, yhteisstarcoin and yhteisstarcoinPrem to zero and never touches them again. The existing comment near the end says exactly that. So the `if ( yhteisxp > 0 )` check that guards the generals' block always fails, and the premium and star-coin output only ever sees zeros.

The per-camp values already exist at the right places, so I want to add to the totals there rather than run a second pass that repeats the dr/ds calls. In the early loop, skipped and blocked camps already get a base leirinxp from dr with no general. I add that to ohitettujenXP and to both non-premium totals.

Where an attacked camp's XP is taken from L, I add leirixp, which includes the general's bonus, to yhteisxp, pelaajaSkillXP and the non-premium totals. For pelaajaXP I add dr( k.XP, null, false ).xp, the same camp with no general. The bonus shown in the generals' block is probably pelaajaSkillXP minus pelaajaXP, so both must cover exactly the same camps.

Premium then multiplies the combined total of attacked and skipped camps. Blocked camps count with the skipped ones, which matches how the leiritilastot entries already treat both types the same way.

For star coins, I sum the column at the point where each general's cell calls ds on leirixpsc, so the total matches what the table shows. For premium I don't multiply the coin count by 1.5. Coins come out of ds, which may not scale linearly with XP. Instead I call ds again on leirixpsc * 1.5 and keep only the difference from L.sc_xp, which gives the "base + extra = sum" form.

The scouting post's total has to stay zero, because nothing in the code or data gives its bonus. I'll change the old comment to say that instead of describing every block as dead.

The test should set up two attacked camps, each with a main-attack general, one of them with XP and star-coin skills. It should skip the rest and turn on an XP event so that camp earns coins. It should check several figures in the generated HTML. The generals' line should read "with-skills (+difference)". The bold total should be attacked plus skipped XP. The star-coin figure should appear. The premium "1.5× (+0.5×)" text must be absent while the premium checkbox is unchecked, and present with the "coins+extra=sum" star-coin text once it is checked. The test should also reset the checkbox and the XP event afterwards so other tests aren't affected.